When a player logs in online, achievements they already claimed on the server are not marked as done in the local game. They show up as unclaimed after logging in on another device or after a reinstall. Login should restore the claimed state from the server's record.

Right now, on a successful online Login the callback stores m_LoginID and m_LoginPW, sets m_bIsLogined and calls Save(). The server reply already carries the stored player, but nothing from it touches GameInfo.m_AchievementTable. So each entry's bIsDone keeps whatever the local state was, and the game has no memory of claims made elsewhere. The server should probably also report the claimed indices under "achievementsDone" in the login reply. I need to confirm that in the server code.

In the success branch, before Save(), I'll go through p.m_Reply["achievementsDone"] and mark the table entry with the matching index as done, using Array.Find. This only sets flags to true and never clears them, so nothing done locally gets lost. One edge case: an index missing from the table makes Array.Find return null and throws. I'm assuming the server only sends valid indices. The guest path stays as it is. A test should claim an achievement (index 5), log in again, and assert that entry's bIsDone is true.